The GL reports offer a cash position but no cash/bank book. Users need, for each cash or bank account, the balance brought forward, followed by each voucher line with a running balance. They also need a variant that still lists accounts that have a brought-forward balance but no movement in the period. Without it, nobody can reconcile bank accounts line by line.

The reports business class currently exposes RptCashPosition. It takes a movement condition with its values and an opening condition with its own values, and it wraps a data-layer call in an Envelope, logging any exception through ErrorLogger. A cash book needs the same inputs, so I'll follow that shape. I'll add two methods, RptCashBook and RptCashBookWithoutActivity, to the interface. Both call MainReportsDL.GetCashBook with Utilities.CompanyCode and differ only in the onlyActive flag: true drops accounts with no lines in the movement condition, and false keeps them.

I could have used one method with a public boolean. Two named entry points keep the interface consistent with the other Rpt methods and make the menu wiring explicit. The data layer builds the opening row and the running balance, so this class stays thin. On error the envelope returns without a master set, the same as its sibling. A test should check that the first method omits an account that has only opening balances and the second includes it with its opening row.